The matrix grid's cell-editing code still uses cell key and cell info types from outside namespaces, which no longer match the types the grid keys its cell-to-tag map with. It also runs the exponential-to-double display conversion only for digital tags, so edited floating-point values are not shown converted. Float cells should display consistently.

Today, when a cell is edited, the code builds a MatrixKeys.CellKey from the column and row and looks up a MatrixCells.CellInfo in cellTags. cellTags is now a reference to a dictionary keyed by the grid's own CellKey with its own cell binding values, so both local declarations have to use the Graphics.Objects types or the lookup will not compile. The tag write still happens before the grid cell and TextBlock checks, so the tag gets the value even when the display part returns early. I switch the types rather than keep aliases, because the other parts of the grid are moving to the same types and one name per concept is easier to follow.

The display branch applies ExponentialToDoubleConverter when the tag type is EnumTagType.DIGITAL. A digital value has no exponent to convert. The tag-event handler elsewhere uses the same converter for EnumTagType.Float, so the edit path should test Float too. The "digital tag" comment then reads oddly and needs a look. A test should check three things. First, editing a float-tag cell shows the converted value. Second, a cell without a tag, or with a non-float tag, skips the conversion. Third, the tag is still written when the cell has no TextBlock.